Atlas and screen-resource name constants are spread across several config classes (UIConfig, UIResNameConfig), and screens reference them inconsistently. Atlas names should come from one dedicated place, so lookups are uniform and stop breaking when config classes are reorganised. The pet collection item screen still uses the old atlas reference.

UIShouJiPetItemScreen loads the "img_jiaoyisuo_aoxian2" sprite for imgYiFangRu when a photo pet's getStatus is 1. It gets the bundle name through GetABName with UIConfig.UI_Atlas_UISprPetshow. That name doesn't follow the lowercase uispr_* convention the other screens use. Those screens are moving atlas references to UIAtlasName and screen resource names to UIConst. If the old UIConfig atlas member goes away, or is left behind as a stale duplicate, this screen either fails to compile or drifts from the rest.

The fix is small: point the lookup at UIAtlasName.uispr_petshow and leave the sprite name, the getStatus check and the SetActiveEx calls as they are. I still need to confirm that UIAtlasName.uispr_petshow exists and maps to the same bundle the old constant did. Otherwise GetABName could resolve a different bundle and the sprite would load empty. A check should open this screen with a pet whose getStatus is 1 and confirm the sprite actually renders. Other references to UIConfig atlas names in the project probably need the same update.